Reading component definitions leaves streams open. When definitions are loaded from a file, the file stays open until the garbage collector gets to it, so it can't be edited, replaced or deleted in the meantime. This is a real nuisance on Windows and in tests that rewrite a definition file and read it again. The same happens with embedded resource streams read from assemblies and with the XML reader built over them. Every stream and reader opened while reading definitions should be released as soon as reading finishes, even when reading fails partway through.

Right now `Read(string fileName, ...)` opens a `FileStream` and passes it to `InternalRead`, and nothing ever disposes it. The comment there already says so. The assembly path is no different: for every manifest resource whose name ends with `COMPONENT_XML_FILENAME`, it passes `GetManifestResourceStream(name)` straight in. Then `InternalRead` makes an `XmlReader` over the stream and drops it when it returns. Each of these holds onto its handle or buffer until finalization, so the file stays locked for a nondeterministic time.

My fix is to put `using` blocks around whoever creates each object. `Read` and the resource loop own their streams, so they dispose them. `InternalRead` creates the `XmlReader`, so it disposes the reader. The `components`/`component` reading logic stays exactly as it is; it just moves inside the reader's scope, with the final `reader.Read()` still following the loop. I'm not moving stream disposal into `InternalRead`. The callee didn't open the stream, so it shouldn't close it. By default `XmlReaderSettings.CloseInput` is false, so disposing the reader doesn't close the stream underneath it, and the outer `using` stays responsible for that. Because `using` also disposes when an exception is thrown, a malformed file or a failing `ReadComponent` no longer leaves a handle behind. `GetManifestResourceStream` can return null, and disposing a null in `using` is fine, but `XmlReader.Create` would still throw on it just as it does now.

A test should write a definition file, read it with `Read`, and then delete or overwrite the file right away. Doing the same after a read that fails on invalid content would check the exception path too. I'll also check that the loaded components are unchanged.